The hook classes nested under PlayerStructurePlaceAction carry meaningless short names (kp, ko). A mod author who wants to hook the __c lambda or the TreeStructurePlaceOperation type can't tell which class holds which hooks without reading every doc comment. The goal is descriptive class names that follow the convention used across the other hook files, so subscribers can find the right events by name.

Right now PlayerStructurePlaceAction's hooks put the events for compiler-generated lambdas on __c inside a static class called kp. That class holds the postfix _ExitPlacementMode_b__22_0 and its Prefix twin, both taking the __c instance and a StructureGhostSwapper. The hooks for the tree-mounted TreeStructurePlaceOperation type sit in a partial class called ko. Neither name says what it wraps, and the sibling hook files are being renamed the same way. Their __c containers become Lambdas, and their nested-type or iterator containers get names after the type, such as AcquireNetworkPermissionIterator or PlayerClothingSaveDataHooks. So I rename kp to Lambdas and ko to TreeStructurePlaceOperationHooks to match.

Inside Lambdas, the event declarations name their own delegate types through the outer class, as kp.hook__..., so those qualifiers need to become Lambdas.hook__.... Otherwise the file won't compile. The AccessTools lookups use the method-name strings, which stay the same, so runtime targeting doesn't change. ko is partial, so any other part of it elsewhere in the project must be renamed too, or the compiler will treat the two parts as separate classes. I still need to check for that and for any doc comments that mention kp or ko. This is a breaking rename for existing subscribers, but the new names are the point. A compile of the whole project, plus subscribing to Lambdas._ExitPlacementMode_b__22_0, should confirm the hook still resolves.